The settings class's doc comments, and a few neighbouring Core types, are full of internal development-phase tags: "Phase 8.4", "pre-Phase-9", "Incident Q", "worksheet P9", "spike 5.9", "Post-10b", and step or item numbers such as "step 2" or "item 18". These labels mean nothing to anyone reading the code or the generated tooltips today, and some, like "pre-Phase-9 JSON dialog", now read as misleading. Strip the process bookkeeping so each comment just says what the setting does. Keep the plan-section references a reader can still look up. Behaviour and defaults must not change.

CoachSettings holds every Tier-1 tunable as an auto-property with a default, and almost every one carries an XML summary. Over time those summaries picked up tags recording when a setting was added: "Phase 1 starting values", "Phase 6", "Phase 8.4", "Phase 8.9", "Incident Q (Phase 8.10)", "Phase 37 incident Q (8.10.3)", "Phase 32", "Phase 10b", "Post-10b", "Phase 23", "Phase 6.3", and so on. Others point at fine-grained sub-steps, such as "plan 7.7 step 2", "Section 41.3 item 18", "section 12.9 step 1", "worksheet P9" and "spike 5.9". None of that tells a reader what the number controls. The phase tags in particular go stale: "persisted for the pre-Phase-9 JSON dialog" implies the dialog is transitional, which is not the meaning a maintainer should take from it now.

My rule is to drop development-stage and worksheet/spike/step/item labels and keep the coarser document references that still act as a pointer: "plan Section 20.8", "plan 7.7", "Section 41.3", "plan 35.9", "plan 35.12, B.6", "section 12.10", "plan 23.6", "plan section 3.12". I cut those down to section level rather than removing them because the section is the stable anchor and the step numbering is what drifts. Where a summary opens with a tag that acts as its subject, as in "Incident Q (Phase 8.10): a speed drop…", I rewrite the opening so the sentence still reads properly: "A speed drop (m/s)…", "The peak driver brake level…", "Zone window (m)…". The advisor master switch becomes "Setup advisor master switch", because "Phase 10b advisor" would otherwise leave no noun. The section divider comments such as "--- 4.3.2 Per-rig input-path lead (Phase 11) ---" lose only their phase and spike tags. Their numeric outline prefixes stay, because they organise the file.

I could instead turn the phase tags into a changelog or a single mapping comment at the top, but that just moves the noise. The history belongs in version control, not in IntelliSense text. I also leave alone references that look like tags but carry meaning. "Ignored when Phase-5 fields are missing" on EnableV2Pipeline names a precondition on data, not when the flag was added. I keep it for now, though the wording probably deserves its own look. "Progressive target (8.11 runtime)" and "preflight finding C" are also left as they are in this pass.

The same cleanup applies to the sibling Core types. The event carrier's summary loses "Phase 26 (plan Separability.4)". The guidance-status struct's comments drop the backtick-quoted "11.7-guidance-settings" step references. There, one two-line summary for SpeakingRateLabel collapses onto a single line once the reference is gone. I should grep the rest of the project for remaining "Phase " and "step 7" style tags, since other files likely have them too.

Edge cases are purely textual. I must not touch any property name, type or default value, because these settings are persisted and renaming would break stored configs. I also need the XML to stay well-formed. Comments containing "<=" must stay inside the summary as they were, and every edited summary must still close its tag. Where I reflow a sentence I check that units like "(m)" and "(m/s)" survive.

There is nothing behavioural to test. The useful check is that the build succeeds with XML documentation warnings unchanged and that the existing settings and serialization tests still pass untouched. That confirms the defaults, such as OnsetRampSeconds at 0.3, BrakeGradeGoodM at 5 and EnableV2Pipeline true, did not move.